Two site-limit settings that differ only in their soft or hard export or generation limits currently compare as equal. This lets real changes to those limits go unnoticed wherever equality decides whether settings changed. Equality should consider every limit the type holds.

Right now `SiteLimits.Equals(SiteLimits other)` compares only `FunctionalSiteExportLimitW` and `FunctionalSiteGenerationLimitVA`. The type also holds `SoftSiteExportLimitW`, `HardSiteExportLimitW`, `SoftSiteGenerationLimitVA` and `HardSiteGenerationLimitVA`, and none of those are checked. Two instances that differ only in a soft or hard value therefore count as equal, so any change detection or deduplication built on `Equals` will miss an edit to those limits. The simplest fix is to add the four missing comparisons to the same chain of `==` checks, so the style stays as it is.

I still need to look at `GetHashCode` below. If it hashes fields that `Equals` ignores, equal instances can hash differently and the contract breaks. If it leaves out fields that `Equals` now compares, the contract still holds but buckets are weaker. If the limits are nullable, `==` on them already handles null correctly. A test should build pairs that differ in exactly one of the six fields, assert each pair is unequal, and check that identical instances are equal and hash to the same value.